When the browser service never answers a request, the client hangs forever waiting for a reply, and a stale reply from an earlier request can be returned as the answer to a new one. A failed or cancelled control download is still logged as a successful upgrade and triggers the follow-up step. Requests should time out with a clear error, each request should get its own reply, and download failures should be reported as failures.

The send path retries the connection, decrementing `i` and throwing once `i == 0`. It then sends `_msg` and spins on `_wsMessageResult == null` with 10 ms sleeps and no exit. That field is never reset before a send, so a leftover result from the previous call ends the wait at once. It is also written from the socket's receive callback, probably on another thread, so a plain static field can be read stale. I will mark it volatile, null it just before `_ws.Send`, and count down from 3000 iterations, throwing a timeout exception after roughly 30 seconds plus scheduling overhead. I will also make the retry check `i <= 0` so that a count starting at zero or below still throws.

In `DownloadFileCompleted`, the handler logs success and calls `downloadFileCompleted(saveFile)` without looking at the event args. I will check `e.Error` and `e.Cancelled` first, log a failure that includes the error message when there is one, and return early. Tests should cover a service that never replies (the call throws), a reply arriving after a prior one (the new reply is returned, not the old), and a failed download (no success log and no callback).